The IX12 app source still imports namespaces from libraries we are cutting loose, such as ToolBox, AceOfficeMode, the photo services and the factory-test code. The IX12 and IX20 apps should build and run without those references, so the dependencies can be dropped cleanly.

This IX12App file opens with using directives for AirWare.UI.Models.Persistence, AirWare.UI.Features, IX12App.Usecases, AirWare.UI.Photos.Services, AceOfficeMode.Services and ToolBox. As far as I can tell, nothing here needs a type from them. They probably only tie the project to assemblies we want to retire. Deleting the directives is simpler than keeping stub namespaces alive. Before I do, I still need to check that no type name, and especially no extension method, resolves only through one of them. Losing an extension import fails the build or can quietly switch which overload gets picked. The FirmwareVersionInfo alias and the Xamarin.Essentials alias stay as they are.

The IX20 side needs matching work. It drops ToolBox.Utils, ToolBox.Resource and the factory-test imports, keeps its RF test enums locally and points at the shared AirWare.UI.Views.FactoryTestActivity. The main check is that both apps compile with the old references gone and behave the same as before.